Several locals in the TheFinals code have names that misdescribe what they hold. A debris velocity vector is called `th`, and a fetched `TfRpg` component is called `me`, which reads like the local player rather than whichever peer fired. That makes the rocket and debris code harder to follow. The names should say what the values are, and behaviour must not change at all.

In the debris burst, each of the 7 dust particles gets a vector built from the reversed direction plus random jitter, scaled by a random speed, with an upward push added. That vector goes to `Fx.Drift` as the motion argument, yet it is named `th`, which says nothing about it. In the RPC handler, the `TfRpg` fetched from `Players.ById(playerID)` is named `me`. On a remote peer that is someone else's launcher, and the comment there says the bump to `readyAt` keeps the rocket icon in step on the other peers too. The name `me` suggests otherwise. I'm renaming them to `vel` and `rpg`, matching the `blast`, `victim` and `dt` style used for similar renames elsewhere.

These are purely local renames, so there is no API or serialization impact and nothing outside the method refers to them. I'm leaving the arithmetic untouched: the `Mathf.Max` guard that never moves `readyAt` earlier, the 0.5 floor on `TfConfig.RpgCooldown`, the 0.1 slack, and the random ranges all stay as they are. Nothing needs a new test. Existing behaviour checks are enough: the dust spray looks the same, and the remote cooldown icon still matches the caster's.